In this control, the nullable backing fields behind the public properties CurrentValue and TotalValue are named _Hits and _Rules. Those names no longer match what the properties mean, which makes the control confusing to read and maintain. The fields should be named after their properties, with no change in behavior.

Each property reads its field with a fallback to 0. The setter compares the incoming value with the field, stores it and calls UpdateStats only when it differs. The fields start null, so the first assignment always counts as a change, even for 0, and the text gets drawn. The names _Hits and _Rules probably come from an earlier, more specific use of this control, and they hide the plain current/total meaning. I want to rename them _CurrentValue and _TotalValue to match the properties. Removing the backing fields for auto-properties would lose the null "not yet set" state that forces the first draw, so I am keeping them.

The fields are private, so I only need to update the getters, setters and any other use inside this class, probably UpdateStats too. I will do a similar pass in the main window, replacing names like selIndex and randomItem and the misspelled hintWhenEmpy parameter with names that describe their roles. A test should confirm that setting 0 first still triggers UpdateStats, and that setting the same value twice triggers it only once.